The field that holds the WooCommerce store base URL is misleadingly named `_digicertHostTest` in both the product repository and the order service. It is read from the `SslMain` setting and used only to build WooCommerce REST calls: product listing, product variations, and order creation. It has nothing to do with a DigiCert test host. Sitting next to `_digicertHost`, the name invites the two to be mixed up. The field should be named for what it actually is, with no change in behaviour.

Today `ProductRepository` reads `configuration["SslMain"]` into `_digicertHostTest`. It then prefixes that value onto `/wp-json/wc/v3/products...` when listing in-stock published products, and onto `/wp-json/wc/v3/products/{id}/variations` when fetching variations. Both calls send `_woocommerceHeader`. The order service does the same for its POST to `/wp-json/wc/v3/orders`. Every use of this value is a WooCommerce endpoint. The name suggests a sandbox DigiCert host, though, and it sits right beside `_digicertHost`, which comes from `DigicertSystemHost`. That is an easy way for someone to send a DigiCert call to the shop, or the reverse.

I'm renaming the field to `_woocommerceHost` in both classes, so it pairs with `_woocommerceHeader` as `_digicertHost` pairs with `_digiHeader`. I could also rename the `SslMain` configuration key, but I'm leaving it alone. Changing it would force matching edits in every environment's settings and deployment, and it carries real risk for a naming cleanup. The field is private and readonly, so the rename stays inside each class and touches no public API.

This has to be done consistently. Every reference in `ProductRepository` and in the order service must change, including the constructor assignment. The compiler will catch any that are missed. I should still search the project for other classes that copied the same `_digicertHostTest` pattern. Behaviour stays identical, so there is nothing new to test. If existing tests mock `IExternalAPIService`, they should keep checking that the URLs are built from the `SslMain` value with the same paths and query strings.